The drag-and-drop list control gives its host no way of knowing when the user starts dragging selected items out, or when that drag finishes. It also gives no notice when the user double-clicks an item. Hosting windows need these moments to react, for example to update their state while a drag is under way or to open an item on double-click. The control should announce all three.

Today the list view starts the drag itself. On the left-button path it hooks GiveFeedback and calls DragDrop.DoDragDrop inside a try, and the finally block tidies the DragAdorner by clearing its Child and collapsing it. No one outside hears about either end of that. I'll add plain CLR events of type RoutedEventHandler. DragStarted is raised just before DoDragDrop. DragEnded is raised inside the finally, so it still fires if the drop throws, and it comes after the adorner is hidden. Full routed events registered with EventManager would be heavier, and callers here probably just attach a handler directly, so I'm not using them.

For double-clicks I'll override OnMouseDoubleClick. After calling base, it raises ItemDoubleClick only when FindItem locates an item under e.OriginalSource. That way a double-click on empty space or a scrollbar is ignored. Every handler call is null-checked. Tests should check three things: start fires before end, end still fires when the drag throws, and a double-click outside any item raises nothing. Hosts still need to subscribe to the new events.